The members of the `clsInfoConfiguracionesParametros.Modulos` enum have been renamed from upper-case names to new names. The configuration-parameters business class still uses the old names, so it no longer compiles. That breaks loading parameters by company or by form, and building the module pick-list.

The class should build again against the renamed enum and behave exactly as before:

- the same module codes, in the same order;
- the same descriptions;
- the "Todos" entry still optional;
- parameter loading still asks the data layer for all modules.

Right now this class uses `clsInfoConfiguracionesParametros.Modulos` in two ways. `CargarConfiguracionesParametrosXForm` and the `Hashtable` overload of `CargarConfiguracionesParametros` both pass `Modulos.TODOS` to `DALCheques.clsConfiguracionesParametros.CargarConfiguracionesParametros`, so every module is loaded. The pick-list method builds a `DataTable` with "Codigo" and "Descripcion" columns. It adds a "Todos" row only when `pTodos` is true. After that it adds one row per module, using the module's value cast to `int` and turned into a string, plus a fixed Spanish label.

The enum's member names have changed, and the old identifiers such as `TODOS`, `ARCHIVO`, `CUENTA_CONTABLE`, `CONSECUTIVO`, `EMOVIL` and `MECANICADEPRECISION` no longer exist. Every one of those references is now a compile error. The fix is to point each reference at its renamed member. The same kind of sweep is going through other classes in `BLLCheques`, for the notification, alert-type, region and purchase/sale enums, so this file is one part of a wider rename.

I am updating the call sites rather than adding the old names back to the enum as aliases. Aliases would leave two spellings for every module, and the whole point of the rename is to have one.

A few of the new member names look unusual: `Prresupuesto`, `Maquiaria`, `Caña`, and `FACTURA_ELECTRONICA`, which gains an underscore while the others do not. It is unclear why they are spelled this way. I will match exactly what the enum declares, and I will not guess at corrected spellings that would fail to compile. `RESERVACION` seems to be unchanged, so that row stays as it is. I should confirm against the enum that it really was not renamed.

The risk that matters here is the integer codes, not the names. The "Codigo" column and the value handed to the data layer are both the underlying `int`. Those numbers are probably stored with saved parameters or compared in queries. I need to check that each renamed member kept its old numeric value. In particular, `Todos` must still carry whatever value the stored procedure treats as "all modules". If any value shifted, saved configuration would quietly point at the wrong module.

The descriptions and the row order stay exactly as they are, so the combo boxes bound to this table look the same to users. Apart from this file, every other reference to the old `Modulos` names across the solution has to move too. That includes the forms that filter by module and possibly the DAL itself. Anything that matches on the enum's text, for example through `ToString` or `Enum.Parse`, also needs a look, because the text of each name is now different.

For tests, the first check is simply that the solution builds. Beyond that, a test on the pick-list method should cover three things:

- With `pTodos` true, the first row is the "Todos" code.
- With `pTodos` false, that row is absent.
- Each later row pairs the expected integer code with the same description as before, in the same order.

A second test should confirm that both loading paths pass the all-modules value to the data layer and return the same parameters as before for a given company.